The old-patient date search mixes clocks. The start of the 7-day and 31-day ranges comes from the local machine's clock, but the end comes from server time. When a workstation's clock drifts, the search window is wrong. Both ends of the range should follow server time.

The method already has a serverDate. From it, starDate defaults to the day before and endDate to the current day, both truncated with .Date. The switch on SearchSelectedIndex then replaces starDate using DateTime.Now for index 0 (7 days) and index 1 (31 days). So for those two choices the lower bound comes from the client clock and the upper bound from the server. A client whose clock is off, or that sits near midnight relative to the server, gets a window that is skewed or could even be inverted. The fix is to compute both cases from serverDate.AddDays(-N).Date, matching the default branch.

Any other value of SearchSelectedIndex falls through to the default yesterday-to-today range, which is already server-based, and the call to GetOldPatByDate stays the same. The comment above the switch says the start uses the local clock, so it has to be reworded. A test should fix serverDate to a date that differs from the local clock and check that index 0 starts exactly 7 days before it and index 1 exactly 31 days before it.